The designer's tool labels (Text, Line, Table, Date, and the previous/next page arrows) throw a file-not-found error as soon as the mouse hovers over, leaves or clicks them when the application runs on Linux under Mono. The images they swap in are built with Windows-style backslash separators. Everything else about loading them is fine. The tool labels should load their images on both Windows and Linux, so the designer can be used there and driven by the automated UI tests. Those tests also need to trigger the page panel's repaint directly.

Each mouse handler on the designer's tool labels builds a path by concatenating System.AppDomain.CurrentDomain.BaseDirectory with a literal such as "Image\Default\cdgoh_56.jpg". It then passes that path to Image.FromFile and assigns the result to the label's Image. On Windows the backslashes are directory separators. On Linux they are ordinary filename characters, so Mono looks for a single file named "Image\Default\cdgoh_56.jpg" directly in the base directory. That file does not exist, and FromFile throws. Because the throw happens inside MouseHover, MouseLeave and MouseClick, a real mouse crossing a tool label is enough to break the form. The new UI tests drag lblText, lblDate and lblLine with xdotool, so that is exactly what they do.

The code offers a few ways to fix this. I could wrap every literal in Path.Combine with separate segments, or introduce a helper that builds the image path from a file name. Either would be tidier, but each touches far more than the bug. The smallest correct fix is to write the literals with forward slashes. Windows file APIs accept "/" as a separator, and Mono on Linux requires it, so "Image/Default/cdgoh_56.jpg" resolves to the same file on both. BaseDirectory already ends in the platform's separator, so the join needs no change. I'm keeping each handler's structure exactly as it is and changing only the string.

These are the handlers to cover. For lblText, lblLine, lblTable and lblDate, that means hover, leave and click, using the cdgoh_, elroren_ and cdgoo_ images numbered 56, 57, 67 and 86. For lblBeforeP and lblAfterP, it means hover and leave, using elroren_gui_finaloh_73/74 and elroren_gui_final_73/74. I still need to search the rest of this file, and the other forms, for any remaining backslash literals under Image, including the handler just above pnlPageDes_Paint that also calls Image.FromFile. I also need to check that the file names match on disk letter for letter. Linux is case-sensitive, so a wrong case would fail there even with the right separators.

Separately, pnlPageDes_Paint is Private and runs on every repaint of pnlPageDes, copying pageCount into txtPage. The test class reaches handlers on the form directly, as it does with pnlPageDes_MouseClick. Making Paint Public probably lets a test force that refresh without depending on when the window actually repaints. The change is only in visibility. The Handles clause and the body stay as they are, so repaint behaviour does not change.

This depends on other pieces. The form's Load handler, which sets up panels, combo boxes and the Shared page state, and lineControl are new elsewhere. Their code is not part of this fix, but the tests exercise them together with it. Projects that copy the Image\Default folder to the output directory need the folder present under BaseDirectory on Linux too. That deployment step still needs a check.

A test should open the designer as File > New does and drag lblText, lblDate and lblLine onto pnlPageDes with a real pointer. Each drag fires those labels' hover and leave handlers, so the tests pin down that no exception is raised and that the expected UserControl1 and lineControl instances land on the page. Asserting that each label's Image is non-null after hovering would pin the image loading down more directly. Running the same suite on Windows would confirm the forward-slash paths still resolve there.